Drinking a second money can while another can's money buff is still running stacks the buffs. When the buffs end, the level's dollar worth can be left at a buffed value instead of returning to its true base. There should be one shared money buff across all cans, and the base worth should always be restored correctly.

Right now moneyBuffActive, cachedBaseDollarWorth and moneyBuffEndTime are per-instance fields. Each can tracks its own buff, so a second can never sees that a buff is already active. The start code probably caches the current dollar worth as the base before applying the buff. That would make the second can cache an already-buffed value, and its restore, which calls levelRegulator.SetDollarWorthForLevel(cachedBaseDollarWorth), would then leave the worth inflated. Making these three fields static gives every can one shared buff state and one cached base. Keeping per-can state and trying to find other live cans would be clumsier.

Static state outlives the instance. If a can is destroyed while its coroutine is running, for example on a scene change, the restore step never runs and moneyBuffActive would stay true forever. No later can would then apply the buff. So in OnDestroy I clear the flag, but only when this can's moneyAffectRoutine is non-null. That way a destroyed idle can does not cancel another can's active buff. OnDestroy does not restore the dollar worth; whether the level regulator resets on a scene change still needs a look. Tests should pin down two things: drinking two cans in sequence returns the worth to the original base, and after a scene change mid-buff a new can applies the buff again.